When the resume job fails to start, the wait loop after calling ExecuteJob spins forever polling the controller. The button logic freezes as a result. The wait should give up after a bounded time so the program keeps responding even if the job never starts.

Right now, after ExecuteJob loads the job, the code busy-waits. It polls AutoOperationInProgressPcToMpuFlag through APIUtils.GetPcSystemVariableBit until that bit reads IO_LOGICAL_1. Only then does it clear loadingRSM and set cycleStartHit. If the controller never reports an automatic run, for example because the job failed to start, the loop never exits and the button handling hangs. The comment already notes this.

The smallest fix is to record a deadline 10 seconds out before the loop and add a DateTime.Now check to the loop condition, so the loop exits when either the bit is set or the time runs out. I'm leaving it as a busy-wait instead of restructuring into async polling. loadingRSM still stays set for the whole wait. One edge case: after a timeout, the code still clears loadingRSM and sets cycleStartHit even though the job never started. Whether that is acceptable probably needs a look by whoever consumes cycleStartHit. I'll update the comment to describe the 10-second limit. A test should check that the method returns within about 10 seconds when the bit never goes high, and returns promptly when it does.